The enum property getters in the MessageInfoBase Lua wrapper (ChatType and MessageType) box their values to Enum by hand before pushing them to Lua. The other YIMEngine enum wrappers are dropping that cast as well. These getters should match them. Lua should still receive enum userdata that compares equal to the YIMEngine constants.

Right now `get_ChatType` and `get_MessageType` read the property off the `MessageInfoBase` object and call `ToLua.Push(L, (Enum)value)`. The explicit cast forces the `Enum` overload and always boxes. The FileType, ForbidSpeakReason and FileMessage wrappers are getting the same cleanup in this pass, and one of them carries a comment about boxing as Enum. If I leave these two casts alone, the generated wrappers end up mixed. So I pass the typed value directly and let overload resolution pick the push path. I'm deliberately not adding a per-type push helper: the sibling wrappers use the plain `ToLua.Push(L, value)` form, and I want them all identical.

The risk is which overload the compiler now binds to. If it binds to something other than the enum path, Lua could get a plain number or a different userdata, and code like `msg.ChatType == YIMEngine.ChatType.X` would quietly stop matching. I still need to check the available `ToLua.Push` overloads. A test should read both properties in Lua and compare them against the enum constants from the ChatType and MessageBodyType wrappers. It should include a numeric value that has no named member.